The fields region of the bloom settings struct is confusing to read. The threshold comment sits above the preset name field rather than above BloomThreshold, and extra doc comments restate preset values and pairings in a way that adds noise. Each field should carry one clear comment that explains it, so tuning bloom presets is easier.

Right now the comment block "Controls how bright a pixel needs to be before it will bloom..." sits directly above Name, not BloomThreshold. That misplacement probably explains the odd summary on BloomThreshold, which says the threshold is "described in the comment above" and that Name merely "labels the preset". The summaries on BaseIntensity and BaseSaturation also quote specific preset numbers (base 1, bloom 0.25, saturation both 1). Those describe one preset, not the field, and will go stale whenever presets change.

I'll give Name its own short comment, "Name of a preset, for display purposes", and move it above the threshold comment so that the comment leads straight into BloomThreshold. Then I'll drop the three XML summaries. The paired comments already cover BaseIntensity and BaseSaturation together with their bloom counterparts, which matches the existing style of one comment per related group. Field order does not change, since Name already preceded BloomThreshold and only moves ahead of the threshold comment, so declarations and types stay exactly as they are. It's purely a comment change, so there is nothing to test beyond checking that it still compiles.